Two game tests in JobTests pin the wrong things. The score-reaching test checks the success screen's timing with a single coarse wait, so it would not catch the success canvas showing up too early or too late. The lose-restart test asserts on score text rather than on the game actually coming back. The tests should pin the success delay precisely and confirm that a restart returns to the live game view.

Today the success test rotates through a single "wait 10", checks that the view at that moment has no "Success canvas", then waits 5 and expects it. On the second pass it sets Data_Game.Score to ScoreNeed and jumps straight to "wait 5.1" before Resume_Menu, so the canvas's appearance time is never pinned. I want to bracket the delay instead. After reaching the score, "wait 4.9" must not show the canvas and a further "wait 0.2" must show it. Resume_Menu then has to land on "[Start]". For the first pass I extend the rotation to "wait 12" and drop the early no-canvas check, which probably depends on exactly when the score crosses the threshold. Score >= 100 followed by the canvas within five more seconds still holds.

In the lose test, after the lose canvas goes away, "Score: 0" in the view only says the number was reset. It does not say the player is back in play. Asserting the view starts with "[Game] Character |" confirms the restart reached the live game screen. That prefix has to match what the view rendering really produces, which I should check before relying on it.